Every Teensy response class has to implement both payload-parsing hooks of the base response, even when it has nothing to parse. New replies carry only a JSON payload, such as "log get", "rtc get" and "sdcard test". Each should override just the hook it needs, without empty boilerplate stubs.

The base response class in IoDeviceLibrary.Protocol.Teensy.Responses.TeensyCommon declares ParseResponsePayload and ParseJsonResponsePayload as abstract. Every derived response therefore has to supply both. The log, RTC and SD-card test replies I am adding only read a JSON object in ParseJsonResponsePayload, so under the current rule each would also need an empty ParseResponsePayload. I could keep the hooks abstract and accept those stubs, or put an intermediate JSON-only base class in between. Making both hooks virtual with empty bodies is simpler, and it keeps the existing call path wherever the base invokes them. I also need to reword the doc comment, which still calls the method abstract.

Existing subclasses that override both hooks still compile, because override against virtual is fine. Any that now carry empty stubs could probably lose them, but that needs a look. One behavioural point: a response with a payload but no override now silently does nothing instead of failing to build. Tests should construct each new response from a sample message, for example {"logLevel":5}, and check the parsed property. They should also check that a response with no overrides still parses its error code and message without throwing.